The ZK sensor listener stops getting fingerprint scans after the controller syncs again. Each sync gives the controller a new engine, and the listener stays attached to the old one. Scans should keep reaching the listener after every sync, and tearing the listener down should detach it cleanly.

The listener is built on `_controller` and reacts to captures through its `OnCapture` handler. The controller makes a new `ZK` engine on each synchronization, so a handler attached once to an earlier engine never hears the new one. The base class probably exposes overridable `Reconnect` and `Dispose`, and I override both. In `Reconnect` I take the current `_controller.ZK` and subscribe `OnCapture` to it. I unsubscribe before subscribing so that calling it twice on the same engine does not fire the handler twice. I also return early when `ZK` is null, since there may be no engine yet.

`Dispose` detaches from the current engine when one exists, and both methods log through `PluginContext.Log`. The old engine keeps its subscription unless something else drops it, so I still need to check that the old engine is disposed on sync. I also need to confirm that whatever runs the sync calls `Reconnect` afterward. A test should show that a capture arrives exactly once after a sync, that repeated `Reconnect` calls do not double it, and that nothing arrives after `Dispose`.